When a player presses "Make lobby" and the web server cannot be reached, the lobby window gives no clear feedback: the host never learns why no lobby code shows up. The player should see a message in the router check panel saying the server can't be connected to. Once the server is reachable again, trying again should create the lobby normally.

The current CrearLobbyYUnirse test goes straight through CrearLobbyLocal. It only checks the happy path: the host's LobbyIDClient text matches LobbyConexion.IDLobby_IDInstancia, the hex round-trip holds, and a second client joins at the lobby's port. Nothing covers a lobby request while the web server is down. I want the failure to show up in lobby.PanelCheckRouterText as text starting with "Can´t connect", not a silent hang. The fix probably belongs in the path behind MakeLocalHost, which needs checking. The test should start from VentanaDeLobby instead, so the lobby window is open but no lobby exists yet.

To force the failure I point UnityEngine.Networking.ProgramServer.Override at a local address on port 1, where nothing listens. I also set PROGRAM_NAT to "loopback" so the NAT step doesn't mask the server error. Then I call lobby.MakeLocalHost() and wait with Esperar for the message, because the request completes asynchronously. Both overrides must be reset in a finally block so a failed assertion can't leak into later tests. After that, Game.LocalHost(metaverso) performs the real creation, and the existing assertions confirm that retrying after a failure still yields a readable code and a joinable port. The notifications-centre test gets the same unreachable-server treatment, checking that TaparTodo is cleared again.